On the keypad calculator, after "=" the next operator carries the result forward. But pressing a second operator straight after it is not ignored the way it is after a number. So 2+3=, then + and ×, then 4= does not give "=9" as it should.

In the add, subtract, multiply and divide handlers, the branch that runs just after "=" writes the result plus the operator into inputText. It sets successive to true and pressedResult to false. Unlike the ordinary path, it never raises isPressedOperator. The next operator key therefore does not know an operator was just pressed, and it is handled as a fresh operation instead of being ignored. That breaks the chain. Probably the plain branch already sets the flag, which is how double operators get dropped after a number.

The fix is to set isPressedOperator to true in that branch of all four handlers. I could reroute the after-result case through the normal path instead, but that path also rebuilds the input from the typed number. The flag alone matches what the other path leaves behind. The test drives the keys num_2, add, num_3, result, add, mul, num_4, result through MakeSureOperation and expects resultText to read "=9". That pins down that the extra mul is ignored and the result carries into the next addition.